In the AS6X configuration tool, the routine that writes settings to the module keeps the module address read from AS6X_IDSet in a variable called "temp". The name hides what the value is. Please give it a descriptive name so the command-building code reads clearly, with no change in behaviour.

The write routine sets ExpectedDataLen to 4 and builds a six-byte command that starts with 0xc0. It reads AS6X_IDSet.Value into an int named temp, then splits it into a high byte (temp / 256) and a low byte (temp % 256) with Convert.ToByte. If the high part exceeds 255, that call throws OverflowException. Byte 3 packs the parity, baud-rate and air-rate indices. The name temp says nothing about the value being the module address. The comment above the split already calls it the address, so the variable should say so too. I'm renaming it to ID, in step with the rename of Return_Ver to Read_Ver elsewhere, which makes the 0xC3 version request read as a request.

This is a pure rename. The divisions, the byte positions and the overflow behaviour stay exactly the same, and J is left alone. I only have to update the declaration, the assignment and the two byte computations. A test should check that an ID such as 4660 still produces 0xc0, 0x12, 0x34 in the first three bytes. It should also check that a value whose high part exceeds 255 still throws OverflowException.